The scan summary reporting code copies the `attributes` dictionary into a redundant local alias, `dict`, before adding the multi-page count and sending it. That makes readers wonder whether two dictionaries exist. Clean it up so the telemetry sent stays exactly the same.

Right now the scan summary block builds `attributes` with scan_time, duplex_supported and duplex_enabled. It then assigns `var dict = attributes`, adds multiscan_num_captured to `dict` when the content is `PageContent.MultiPage`, and passes `dict` to `ReportGeneratedAsync`. Because `dict` is just a second reference to the same dictionary, the alias adds nothing. It also suggests a copy that isn't there. I'll use `attributes` directly for the conditional add and the report call, and drop the alias. I'm not introducing a real copy, because nothing here needs one. The same single-use-temp cleanup is happening in sibling files with awaited results.

Behaviour must not change. The same keys go out, the multi-page key is still added only for MultiPage content, and the null-conditional on `SettingsViewModel` still skips it when that is null. A test would probably assert the reported attribute set for single-page and multi-page scans, including the presence or absence of multiscan_num_captured.